Store items with a timed sale keep showing the sale price, with the old price crossed out, after the sale has ended or its purchase limit is used up. Buying then still charges the sale price. Once a sale is over, the row should show the old price with nothing crossed out, and the buy should charge that same price. While a sale runs, the row should show how much time is left, in days, hours and minutes. Items without a configured sale, and owned items, should look and behave as they do now.

Today the shop row's `getPrice` reads `mParam.price` directly for the label, the icon and the owned case. `oldPrice.text` is always the formatted `mParam.onsale`, and the strike `line` depends on that text. In the shop manager, `BuyProp` passes `data.price` to `ExpendMgr.instance.Buy`. None of this looks at `StoreSaleSystem` to pick the price, although `BuyProp` does call `IsValidOnSale` before the buy. A purchase configured with a sale price and an `onsale` old price therefore keeps the discounted look and cost forever, even after `IsValidOnSale` has turned false. That call probably covers both expiry and the buy limit, but I should confirm it.

The price asked has to be decided in one place, so that the label and the charge cannot drift apart. I'll put a `GetPrice(PurchaseData)` on `ShopPurchaseMgr`. It returns `data.price` unchanged when there is no price (owned), when `onsale` is empty, when the sale config doesn't list the purchase, or when the sale is still valid. Otherwise it builds a new price of the same type from `onsale`. Telling "no sale configured" apart from "sale over" needs a `HasSale` on `StoreSaleSystem`, which checks `enable`, the loaded config and the entry. Without it, a purchase that uses `onsale` only as a permanent struck-out reference would suddenly cost its old price. Overwriting `mParam.price` when a sale ends would be shorter, but it mutates shared config data and wouldn't come back if the sale config reloads.

In the row, `getPrice` switches to the asked price everywhere it used `mParam.price`. `oldPrice.text` becomes empty when the asked price differs from `mParam.price`. That comparison is by reference, and it works because `GetPrice` hands back the very same object whenever it doesn't substitute one. `BuyProp` calls `GetPrice(data)` too, so the charge always matches the label.

For the countdown I'll add an optional `saleTime` label. `ShowSaleTime` returns early if the label is unassigned, shows the label only while `IsValidOnSale` holds, and formats `LeftTime` with the `Store_SaleLeft` key as days, hours and minutes. It runs when the row is filled and every frame from `Update` once `mParam` is set, so the label ticks and hides itself when the sale ends. Edge cases: `onsale` has to parse as an integer (invariant culture), or `int.Parse` throws. A null `onsale` would slip past the empty check, so the config loader probably needs a look to confirm it yields empty strings. Owned items keep the null path.

Tests should pin these cases down:
- A sale that is running shows the sale price, the struck old price and the countdown.
- After the sale expires or hits its limit, the row shows the old price with no strike and no countdown, and `BuyProp` charges the old price.
- A purchase with `onsale` set but no sale entry keeps its price and strike.
- An owned item still reads as owned.
- A row without `saleTime` assigned raises no error.